The server reports connect with placeholder login values instead of the credentials the application already holds, so they fail against a real server. Also, when several result rows land in the same report cell, the later one overwrites the earlier, so counts come out too low. Both should be fixed so reports run and totals add up.

The connection string here is assembled from the owner's ServerName and the model name, followed by a literal UID and Password that are placeholders. The application's DB manager, owner.myDBManager, already carries UserName and Password, so I use those. I pass them through SqlConnectionStringBuilder rather than pasting them in as text, so a password containing a semicolon or quote is escaped properly. The server name and catalog stay concatenated as they are.

In the cell-writing loop, when the target cell is not null it is set to the current total, which drops whatever was there. Because this is a DataTable, an unset cell holds DBNull.Value rather than null, so the null check alone does not separate empty cells from filled ones. I add the existing value to total only when it is not DBNull, parsing it with int.Parse since cells hold strings. The similar writeDataToResults elsewhere needs the same fix. The test should check that two variables sharing a semantic name add up in one row, and that every pooled connection is freed afterwards.